The image helper names its local variables and one parameter `Path2` wherever it holds the full path of a picture file: in the lookup that resolves a file name inside the pictures folder, in the thumbnail method that caches by path and timestamp, and in the routine that decodes and scales the image. The name says nothing about what it holds and reads like a leftover. I want a clear, descriptive name used the same way in all three places, so the code is easier to read and maintain. Behaviour must not change at all.

`Path2` appears in three spots. It holds the result of combining `PicsFolder` with the file name in `LocalFile`, before `File.Exists` decides whether to return it or null. It holds what `LocalFile` returns in the thumbnail method, where it becomes part of the cache key along with `File.GetLastWriteTimeUtc` ticks and is passed to `MakeThumbnail` inside `Task.Run`. And it is the parameter of `MakeThumbnail`, which decodes it with `SKBitmap.Decode` and puts it in the `InvalidDataException` message when decoding fails. In every case it means "full path to the picture file." The digit suffix was probably added only to avoid clashing with the `Path` class that is used on the same lines.

I'm renaming it to `filePath` everywhere. The obvious alternative, `path` or `Path`, would either hide the `System.IO.Path` type that `LocalFile` calls or read too much like it. `filePath` is unambiguous and keeps the three uses consistent. I'm leaving the other locals (`Name`, `Fname`, `Key`, `Cached`, `Jpeg`) alone so the change stays limited to this one confusing name. `MakeThumbnail` is static with no access modifier, so it is private. Renaming its parameter only breaks a caller that passes it by name. I still need to search the project for any named-argument use of `Path2`.

Nothing else should change. The null checks, the key format of path plus `|` plus ticks, the `MaxCached` clear, and the exception text stay exactly as they are. The only difference is which identifier is concatenated. Existing tests should pass unchanged. If tests are added, they should pin down that `LocalFile` still returns null for an empty name and for a missing file, and that a thumbnail request for the same unchanged file is served from the cache.